The ZUS notifications export can produce ZWUA deregistrations for contracts that ended in a given period, but nothing covers this path, so a regression would go unnoticed. For March 2024 the export should deregister someone whose insurance period ended on 15.03, starting from the next day. It should skip someone whose insurance continues from 16.03 under a new contract. It should still deregister someone who had only health insurance. The generated files, the insurance code and the deregistration date in the XML, and the records saved in the register of submitted documents should all be pinned down.

The test class already drives the export screens for other forms. It uses helpers like Krok, Kontrolka and Funkcja to run the dialogs, Pliki to list the XML files written to the output directory, and Czytaj to deserialize a KEDU document. The RSA scenario that follows shows the pattern. What is missing is a scenario for ZWUA, where the deciding logic is about who gets deregistered rather than what goes into a monthly report. I want one compact test that covers the three interesting cases together, because they differ only in fixture data.

For the data I add three contracts of type '1' for the existing persons 7, 8 and 9, all starting 2024-03-01. Person 7 and person 8 end on 15.03 and person 9 ends on 20.03. For each one I also set OkresDo in KPKUPiCUZUS to the contract end, so the insurance period actually closes. For person 8 I then add a second period under contract U6 with code 011000 from 16.03 with no end. That is the continuity case: the insurance carries straight on the next day, so no ZWUA should be produced. Person 9 probably has only the health-insurance code in the base fixture, which I should confirm. That person is the case where a rule that looks only at ZUA-style registrations would wrongly skip them, even though health insurance also has to be deregistered.

In the selection dialog I pick the form by index 4 and the first purpose. I choose contracts of employment and set the loss-of-insurance window from 1 to 31 March 2024 with a filling date of 2 April. The indexes are fragile, so I need to check that 4 really is ZWUA in the combo order. I confirm the persons screen as-is, so the test exercises the default selection the application proposes. Then I cancel the reopened selection dialog to end the function.

The assertions pin four things. First, exactly two files exist, named after Kowalski and Wiśniewski, and none for Nowak. Second, the Kowalski document holds a single t_ZWUA item. Third, block IV carries the insurance title "0110", which is the first four characters of the code, and a deregistration date of 16.03. That is the day after the period end, not the end date itself, and an off-by-one there is exactly the kind of bug this should catch. Fourth, KPZUSDokZglosz holds rows "ZWUA 7" and "ZWUA 9" ordered by NrEwid, so the register records what was exported and also leaves out person 8.

I do not assert Wiśniewski's XML content beyond the file's existence. The date logic is already pinned by Kowalski, and the point for person 9 is only that they are included. If the health-only rule later grows its own details, that deserves a separate test.

No production code needs to change for this. If the test fails, the failure itself points at the rule that broke: the continuity check, the health-only inclusion, or the day-after date. The doc comment states the three expectations in Polish, matching the surrounding tests.